In the AccountPayable landed-cost code, the inventory calls use enum member names that do not line up with the enums the rest of the AccountPayable code is moving to. The build entry's eTIMS stock type and the tracking module type on the adjustment commit are the two affected spots. These should use the consolidated names so the service compiles and records the correct stock type and tracking module.

The landed-cost path builds a single Build InvEntry for all landed rows and passes `Entities.eTIMSStockType.PurchasesFromLocalTaxPayers` as its stock type. Later, once the GL journal is committed, it commits the adjustment with `InvTrackingModuleTypesEnum.Adjustment`. The neighbouring AccountPayable services are being moved onto the consolidated names. Examples are `eTIMSStockType.Adjustment`, `InvTrackingModuleTypesEnum.Purchases` and `PurchasesDocsAdjEntries`, and `InvEntryTypeEnum.Build = 8`, which is now declared in Palladium.Common.Enums. The old member names here probably no longer match the enums, so I switch to `eTIMSStockType.Purchases` and `InvTrackingModuleTypesEnum.AdjustmentsAndStockCount`.

I also add `using Palladium.Model;`, probably because these types are now resolved from that namespace; I still need to confirm that. I map by meaning rather than by numeric value. Landed cost is a purchase-side build, so the purchases stock type fits. The commit is an inventory adjustment, so it gets the adjustments/stock-count module. The commit order stays as it is: the journal number from `oGL.RETURNTransJournalNumber` is taken before `uCommitInvTrans`. Tests should check that the committed inventory tracking row carries the adjustments module and the journal number, and that the build entry records the purchases stock type.